When the selected night sky kit matches an entry, the wing-loading block in MHUINightSkyKitView declares a throwaway local string, assigns it, and only then builds the prefab path. This is needless clutter. Simplify it with no change in behaviour: the same wing prefab is loaded and attached to the idle player's wing root.

Inside the loop over mNightSkyKitArray, once a node's Id equals mNightSkyKitNode.Id, the code creates _wingsObjectName as string.Empty. It then overwrites it with _nightSkyKitNode.sourceName and concatenates it onto MHConstant.mWINGS_PREFAB_PATH for MHWidget.Instantiate. The empty initialisation is never read, and the variable is used exactly once. I can pass sourceName straight into the path concatenation.

Behaviour has to stay identical. The same string reaches Instantiate, and the instance is still added under GamePlayer.SharedInstance.mIdlePlayer.mWingRoot. A null sourceName concatenates the same way whether or not it goes through a local first, so that case doesn't shift. No other code references the local, so nothing else needs to change. A test only needs to confirm that selecting a matching kit still attaches the wing prefab named by sourceName under the idle player's wing root.